The Y-limit and X-limit triggers in the IA trigger library are spelled with a dropped letter: "Lmite" instead of "Limite". These class names show up in every place that scripts a movement bound. That includes enemy zigzags, the player's fall and exit, the professor's loop and the ship's lift-off. The misspelling makes the classes hard to find by search, and it spreads into comments. I want these triggers and every reference to them to carry the correct spelling. Their behaviour, constructor arguments and bound semantics should not change, so gameplay stays exactly as it is.

In this enemy's action setup, the zigzag legs are built as MovingActionDirection entries. Each leg ends on a TriggerLmiteY constructed with the enemy, and exactly one of its two bounds is set, depending on isBas. When isBas is true, the minimum is titleSafeArea.Top minus tailleTourelleInitiale.Y. Otherwise, the maximum is titleSafeArea.Bottom minus twice that height. Two rounds run at PotentielMouvement(300, 2000), and one more runs at (350, 200). The comment above the loop repeats the misspelled class name.

Nothing is broken at runtime. The problem is only the name: TriggerLmiteY and its sibling TriggerLmiteX are typos for the French "Limite". I could keep the old names as thin subclasses or aliases for compatibility. These are internal game classes, though, and the call sites live in the same solution, so a straight rename is cleaner than carrying two names. The trigger's doc comment describes inclusive bounds, where a null bound is ignored and a null element gives false. That contract and the constructor signature (ElementPhysique, float?, float?) stay as they are, so every call keeps its exact arguments.

In this file the work is mechanical. I swap the type name in the four leg constructions and fix the comment that mentions it. I leave the isBas ternaries, the float? casts and the PotentielMouvement values alone, so the legs end at the same vertical limits as before. I also avoid touching the odd unused x counter and its comment. That quirk is outside this rename's scope.

Elsewhere the class file itself gets renamed, along with its constructor. The X variant needs the same treatment in its own file. Then every call site in the process code has to move to the new names: the ship's "Monte" action, the mad professor's bouclePrincipale, the player's "Chute" and "Sortie" scripts, the falling enemy, and the horizontal and vertical moving scripts. Other files probably reference these types too. A project-wide search for "Lmite" is the way to be sure nothing is left over, including comments and any reflection or string-based lookup. A leftover code reference will simply fail to compile, but a string would not.

A test does not need new behaviour. The build must succeed with no remaining "Lmite" identifiers. A small check on TriggerLimiteY should pin down that its bounds are inclusive, that a null bound is ignored, and that a null element yields false. Beyond that, a quick play of this enemy's zigzag and the player's exit should confirm the movements still stop where they did.